The Brinotia scanner driver runs inside the plug-in's service and has several problems there. Opening the scanner settings fails because the context is not an activity. The scan broadcast receiver stays registered after the scanner is disposed. Barcode types are looked up by the wrong key, so reads can be reported with the wrong type or as Unknown. Finally, a FieldInfo reference is ambiguous. Settings, teardown and read types should all work correctly.

This scanner now lives in a plug-in service, and `context` is the service's context, as the remote scanner base suggests. `ShowSettings` starts the SCANNER_SETTINGS intent without a new-task flag. Android refuses that from a non-activity context, so I add `ActivityFlags.NewTask` rather than trying to find an activity to launch from. In `Dispose`, the output mode is restored and `_manager` is cleared, but `_scanReceiverObject` is never unregistered. The receiver would keep delivering broadcasts to a dead driver and leak the service context. I unregister it at the same point. That relies on Initialize having registered it, just as the existing comment says the mode restore relies on Initialize having created the manager.

The receiver reads `barcodeType` as a byte but casts it to `char` and looks it up in `_barcodeIdToBarcodeType`. I change it to cast to `Symbology` and look it up in `_symbologyToBarcodeType`. That table still needs a check that it is keyed by the device's ids, and that it is built if it is missing. Ids not in the table still fall back to `BarcodeType.Unknown`. The `FieldInfo` name clashes with another type in the imported namespaces, so I alias it to `System.Reflection.FieldInfo`.

Tests should cover three things:
- A known type byte maps to the right `BarcodeType`, and an unmapped byte maps to Unknown.
- Dispose unregisters the receiver.
- Settings can be opened from the service.